Several device enums give the same value two names. The analog calibration state has ANRESET/Off, ANACALLOW/Low and ANACALHIGH/High. The analog and alarm channels have Ch1/analog0/alarm0 and Ch2/analog1. The option flags have Pressure/PressureSensor. The CPU type has STM32F103/ARM9. The configuration view model uses the alias names while the tests and library use the others, so readers cannot tell whether these are the same thing. I want each value to have one name, with every caller using it, and behaviour exactly as before: same devices gated, same channels written, same calibration states sent.

Right now the view model uses the secondary names everywhere. It checks `TypeDescription.CpuType.ARM9` to decide whether to enable the display, to read display and alarm settings on connect, to set the real-time next-calibration date, and to leave remote connection mode on disconnect. Analog calibration calls `AnalogCalSet` with `Low`, `High` and `Off`. Channel reads and writes go through `eAnalogChannel.analog0`/`analog1` and `eAlarmChannel.alarm0`. The option switch matches `eOption.PressureSensor`. Each of these names is declared in the library enums as equal to a canonical member, so `ARM9` is `STM32F103`, `analog0` is `Ch1`, `Off` is `ANRESET`, and so on.

Having two names for one value is the whole problem. The wire values are not wrong. The trouble is that code and tests disagree on vocabulary: the analog calibration test uses `Ch1` but also `AnalogCalState.High`. The CPU comments talk about "ARM9 devices" even though the enum value is `STM32F103`. Duplicate names also probably make `ToString` and logging output on these enums ambiguous, because .NET picks one of the aliased names and the choice is not defined.

I am keeping the canonical names and dropping the aliases. I could instead keep the friendlier names (`Off`, `analog0`, `ARM9`) and rename the originals. I won't, because `ANRESET`/`ANACALLOW`/`ANACALHIGH` and `Ch1`/`Ch2` are the names the library and tests already use for these values, and `STM32F103` describes the actual part. For `CpuType` I move the doc comment about the FA500 display, alarm and language devices onto `STM32F103`, so that knowledge stays with the member. The member order stays STM32L151, STM32F103, STM32L431, so the implicit values 0, 1, 2 do not shift. That matters for anything that stores or compares the numeric value. The other enums have explicit values, and deleting the alias lines leaves them alone.

The edits in the view model are one-to-one substitutions. The five CPU gates become `STM32F103` checks, and the inline comments that say ARM9 are updated to match. The option switch case becomes `eOption.Pressure`, which still sets `InternalPressureSensor`. Calibration start, finish and cancel use `ANACALLOW`, `ANACALHIGH` and `ANRESET`. Channel 1 and 2 calls in `getAnalogCalVal`, `get4_20`, the settings write, and the alarm get and set use `Ch1` and `Ch2`. None of the surrounding conditions change: `AnalogCh2Enabled` still guards the second channel, and `AnalogCalibrationIsNew` still decides whether the per-channel calibration list is filled.

Other files need changes too. The library enums lose their alias members, and the test that calls `AnalogCalSet(AnalogCalState.High)` must switch to `ANACALHIGH`. Once the aliases are gone, any remaining reference anywhere in the solution stops compiling. That helps, but I still need to search the other projects that share this library for `ARM9`, `analog0`, `alarm0`, `PressureSensor` and the bare `Off`/`Low`/`High` members. XAML bindings or string-based lookups such as `Enum.Parse` with these names would not fail at build time, so they need a look too.

For tests, the existing calibration test should keep passing with the renamed state, and its register expectations should stay the same, which shows the value sent is unchanged. I would add a check that `AnalogCalState`, `eAnalogChannel`, `eAlarmChannel` and `CpuType` each have as many distinct values as names, so duplicate names cannot creep back in. I would also assert that `CpuType.STM32F103` is still 1, and that a device whose code signature maps to that type still gets the display and alarm reads on connect and leaves remote mode on disconnect.